The MediaManager window tests hang or time out when other tests have opened WinForms windows earlier in the same run. Under Mono, BackgroundWorker completions can be sent to a thread from an earlier test that has since ended. When that happens, the importer never hears that its scan finished, and waiting for the status hangs. The tests should pass no matter which test ran first. Dialogs the importer opens should also be found reliably, and the anonymization option tests should not run alongside the MediaManager window tests.

Today the window thread is a single STA thread that pulls actions from a BlockingCollection and runs them one after another. Its comment assumes that Mono posts every BackgroundWorker completion to the first thread that had a window, and that this thread will be ours. That holds only if no earlier test opened a window. Mono's WindowsFormsSynchronizationContext marshals through a static invoke_control, which is created on whichever thread first touched WinForms. If that was another test's thread and that thread has exited, nobody pumps the control's messages, so completions never arrive. Our thread also runs no message loop, so even when it does own the control, nothing is dispatched.

I'll make the thread act as a real UI thread. It forces the context's static constructor to run, creates a Control with a handle, and overwrites invoke_control with that control through reflection. It then signals that it is ready and calls Application.Run. Run will post work with BeginInvoke on that control rather than queueing to a collection. The static constructor blocks until the control exists. The reflection lookup uses a null-conditional, so on a runtime without that field it quietly does nothing and the test still pumps messages. Hosting an existing control is not an option, because the earlier thread may be dead.

Other pieces change with this. The window helper gains a WaitForDialog that looks up forms on the UI thread and skips forms with InvokeRequired, so dialogs left over from other threads are not matched. The anonymization option tests join the MediaManager collection so they don't run in parallel with these tests. A test should show that an import scan reaches "Scan completed." even after another test class has opened WinForms windows first.